A register can drive two lamp controllers, but the first controller does not use its own driver. Its init, close, table switching, voice reminders and blinking all act on the second controller's state. Both controllers therefore fight over one lamp setup. A table on controller 1 can light the wrong lamp, and closing one controller switches the other off too. Each controller should keep its own vendor, lamp and table configuration, so that each table reaches its own lamp once and closing one controller leaves the other working.

Every controller‑1 path in this component calls `Lamp2`. That covers `initLamp`, which calls `Lamp2.LampClose` and `Lamp2.InitLamp(vendor, portName, lampName, infos)`. It also covers the zhineng reminder through `Lamp2.tableReminder`, the table switch through `Lamp2.LampChange(..., voice)`, and both `lampBlink` paths. `initLamp2` is the second controller's entry and probably uses `Lamp2` as well. So both controllers share one static state: whichever initialised last owns the vendor, the selected evmemex4g lamp name and the table config. An `initLamp("", "")` on controller 1 closes controller 2. The cause is that controller 1 was wired to the wrong driver class.

Redirecting these calls to `Lamp` is the fix. But `Lamp` currently has the older shape. Its `InitLamp` takes only vendor and port, and `LampChange` has no voice. It does not store a selected lamp name or a table config, and `LampExec` always opens the serial port. I am bringing `Lamp` up to the same surface. `InitLamp` gets lamp name and table config, and `evmemex4g` and `zhineng` become vendor cases. `LampChange` and `LampExec` gain a voice argument. The serial port open is skipped for the two network vendors, which have no port. `Lamp.tableReminder` has to exist too, and I still need to look at how it and the network send are added. I prefer this to folding both controllers into `Lamp2` with an index: `Lamp` is already the separate static home for controller 1.

The test should stand up a fake cloud endpoint that records `device_name` plus params. It sets lamp A with T1 on line 1 and lamp B with T2 on line 12, and initialises both as evmemex4g. It should check that each table reaches only its own lamp, exactly once. It should then close controller 1 and check that T2 still reaches B while T1 sends nothing, and check the reverse after re‑initialising controller 1 and closing controller 2.